The undo records that capture shapes and tree selections (RecordView, TreeItemSelection and RecordBatch) no longer build. The shape interface, the editor host and the tree selection control they call have all had members renamed, and the interface these records implement changed one of its members from a property to a method. The records need to call the current names so the editor builds again. Undo and redo must behave exactly as before: shapes are cleared of editing state, stroke mode and opacity when captured, and selection and tree state come back correctly on undo.

Each record's constructor resets the shape before taking a reference. RecordView and RecordBatch call SetSelected(false), ApplyStroke(Bounds2.None) and SetOpacity(null) on each shape, and RecordView then calls AddRef. In RecordBatch this happens for every shape before the accept-or-release decision. All three records expose CanUndo as a read-only property that returns false. RecordView.Undo calls host.cru(TreeView) for a group and host.Select(shape) for anything else, then expands the node and all its ancestors. TreeItemSelection talks to the tree through host.cqy.SelectNode, passing either its saved node or a null cast to FilterableTreeNode.

None of those names exist any more. The other shapes show how they were mapped. PolylineShape2 used to set the path's IsSelected in OnEditingChanged and now calls SetEditing. Its stroke push went from ApplyStroke to SetMode. TextLabel's old SetSelected is now SetLocked, which means something different. So "selected" is not a safe name to copy. The shape-level flag the constructor clears is the editing state, and SetEditing(false) is the correct replacement. SetLocked would silently change behaviour. Likewise, ApplyStroke(Bounds2.None) becomes SetMode(Bounds2.None). CanUndo becomes GetMergeable(), still returning false. I am only following the interface here and not changing what the value means.

On the host side, Select(shape) becomes crt(shape, true). I still need to confirm that this overload selects a single shape and what the true argument controls. The list overload of crt is used elsewhere for redraws, so the single-shape form must not be read as a plain redraw. SelectNode becomes SetActiveValue on cqy. The explicit (FilterableTreeNode)null cast has to stay, because it probably still picks between overloads. I need to check that SetActiveValue has a FilterableTreeNode overload, so the null case does not become ambiguous. Everything else in these classes stays the same: Dispose, the ancestor-expansion loop, and the single refresh through the last item's TreeView.

A test should capture a shape in RecordView and in RecordBatch and then check three things. The shape ends up not editing, with mode None and no opacity. Its reference count rises by one. A rejected shape in an owned batch is released. Undoing a non-group RecordView should make that shape the host's selection and expand its tree path. Undoing a group should refresh the tree view instead. For TreeItemSelection, undo should make the saved node active again, and the opposite path should clear the active value to null while keeping the node referenced. GetMergeable should return false on all three records.